Reading query results into row objects here is positional: every caller has to know the column order of its SELECT and convert each field by index. That is fragile and verbose when a query has many columns or its column order changes. I want a query's rows filled into a row class by column name, matching properties case-insensitively, with the same value conversions as today. Columns that have no matching property should be ignored. The nvarchar column types should also accept a plain string wherever one is assigned, without an explicit cast.

Today `To<T>` is the only conversion. It maps null or DBNull to `default(T)`, unwraps Nullable, and builds a `Number` from a decimal. It builds the nvarchar structs through their non-public string constructor, turns a DateTime into an invariant-culture string when a string is wanted, and falls back to `Convert.ChangeType`. Rows come back from `SelectWithQuery` as `object[]`, and `Chain` turns them into linked objects with a reader lambda and a link action. The reader has to pull `r[0]`, `r[1]` and so on with the right `To<X>` for each field. Nothing ties an index to a name. The rows probably carry no column names either, so the names have to come from the query text.

Filling properties by reflection means converting to a `Type` known only at run time. I don't want to call `To<T>` through `MakeGenericMethod` for every cell. So I move the body into a non-generic `ToType(object, Type)` and keep `To<T>` as a cast over it. Its behaviour stays the same. The one subtle case is the null branch: I return `Activator.CreateInstance(type)` for value types and null otherwise. For a `Nullable<int>` that still yields null, which matches `default(T)`. For the nvarchar structs it gives a default struct whose string is null, as before.

For the names, `QueryColumns` skips a leading SELECT with an optional DISTINCT and TOP n or TOP (n). It splits the select list on commas at parenthesis depth zero and stops at whitespace, FROM, whitespace at depth zero. From each item it takes the trailing word, dropping a closing bracket. That covers `t.Col`, `[Col]` and `expr AS Alias` (or a bare alias). Items like `COUNT(*)` or `*` give an empty name, and `ReadNamed` simply finds no property for them. The same goes for any column whose name has no writable property, so a row class can declare only what it needs. The scanner does not understand string literals. A comma or parenthesis inside quotes in the select list would throw off the split. I accept that for the queries this code runs, but the queries passed in still need a look. A FROM inside a subquery is safe because of the depth count.

`ChainQuery<T>` joins the pieces. It works out the names once per query, then hands `Chain` a reader that calls `ReadNamed<T>`. The `class, new()` constraint fits what `Chain` and the row classes need. Extra trailing cells beyond the name list, or the reverse, are guarded by the loop bound on both lengths.

The nvarchar structs change their string-to-struct operator from explicit to implicit. Row properties typed as `nvarchar50` and the like can then be set from string literals and string values in the calling code without casts. Reflection filling does not depend on this, since it uses the constructor. With implicit conversions in both directions, I should check the callers for overloads taking both string and an nvarchar type, where a call could become ambiguous. Equality against strings should still bind to string's operator.

Tests should pin down `QueryColumns` on a list with aliases, bracketed and dotted names, a nested function call with commas, DISTINCT and TOP (n), and a FROM on a new line. `ReadNamed` needs tests for case-insensitive matching, skipping unknown names, and DBNull to a nullable property giving null. `ToType` should show it still converts to `Number` and the nvarchar types. A caller should be able to assign a string to an nvarchar property directly.